Clean up dead and redundant code in the item-package controller. The handler computes a sender position that nothing ever uses, and the world-to-canvas conversion copies a vector it could return directly. The noise hides what the code actually does. Behaviour must not change.

In the notification handler, after the early return that unlocks the camera, I compute sendPosition. If the sender has a RectTransform I read its position, and otherwise I read the plain Transform's. Nothing later in the method reads sendPosition. The prefab choice depends only on the part of note.sender.name before the first underscore. So the whole block is dead and can go. Its only side effects are GetComponent calls, which have no observable effect. One caveat is that the RectTransform check would throw if note.sender were null. But the name split right after it dereferences the sender anyway, so removing the block does not hide a new failure.

In the world-to-canvas helper, I build a new Vector3 from worldPos.x, y and z. Since Vector3 is a value type, this is just a copy, so returning worldPos directly gives the same value. The comment about ignoring offsets still applies. A test should check that the prefab chosen from a name like "key_3" is unchanged and that the converted position equals ScreenToWorldPoint of the screen point.